The tone analysis collects the noise lines for each tone's least-squares regression by scanning every line of the dB spectrum, even though only a narrow window around the tone counts. With long spectra and many tones this wastes time. It should select exactly the same lines at a cost that scales with the window.

Today the noise set is built from Enumerable.Range over all of db.Length. The filter keeps lines that fall outside the tone band (n < lo or n > hi), that satisfy Math.Abs(n * df - fc) <= range * bcrit, and that pass SlmLegacy.IsValid. So the cost per tone grows with the full spectrum length, although the distance condition can only hold inside a small window. I plan to turn that distance condition into index bounds. The first index is the ceiling of (fc - range*bcrit)/df, clamped to 0. The last is the truncation of (fc + range*bcrit)/df, clamped to db.Length - 1. I then enumerate only that range and keep the band-exclusion and validity filters as they are. Math.Max(0, last - first + 1) keeps the count non-negative when the window lies entirely off the spectrum.

Edge cases need care. At the exact window edges, floating-point rounding in the division can include or drop a line differently from the old per-line comparison. If fc + range*bcrit is negative, the int cast truncates toward zero rather than flooring. The clamping probably keeps both cases harmless, but I'd like a test that compares the selected noise lines, and GoodRegLine, with the old brute-force filter. It should cover tones near bin 0, near the top bin, and with a window that lines up exactly on bin edges. In the test file I'm also dropping an unused Newtonsoft.Json.Linq using.